The test world keeps one player object alive for the whole session and only toggles it on and off between loads. The real game builds a fresh player on every load, with the inventory restored from the save. Mods that cache player components, or that set things up when the player is created, therefore behave differently here than in the game. Each load should produce a new player that keeps the inventory.

At the moment the static setup builds "Player" once, with Player, PlayerMovement, PlayerHealth, PlayerInventory and a "Fists" child carrying PunchController, and then deactivates it. Load reactivates that same object and resets its position and rotation. Unload deactivates it before running Frame. Because of this, component initialisation runs only once, and a reference a mod grabbed during the first session stays valid in the second. That hides bugs that would appear in the game, where the player is rebuilt on each load.

I'll move the construction into one private helper. Setup calls it once and then deactivates the result. Load calls it instead of reactivating. When a previous player exists, the helper copies its PlayerInventory.Items into the new inventory, standing in for the save, and destroys the old object. On the first call there is no old player, so it returns early. A new GameObject already starts at the origin with identity rotation, so the explicit reset is no longer needed. Destroy is deferred, but Load runs Frame afterwards, so the old object is probably gone by the time mods look. In Unload I'll run Frame before deactivating, so mods see the load flag cleared and Player.Local null while the player still exists, which probably matches the game's unload order better. A test should check three things: a second Load yields a different Player instance, that instance's components start up again, and the items in the inventory carry over.